The code that handles the hardware parameter version response stores each boolean test in a local variable that is read exactly once. Examples are the "1000" status-code check and the checks of whether a key belongs to the clock/bell list or the basic device list. This adds noise around the routing logic. I want the conditions written directly in the branches, with behaviour left exactly as it is.

The response handler reads "statusCode" from the dictionary and sets `isSuccess` from `stateCode == "1000"`. It then branches on that flag to call `parseUpdateDataResult` with the "version" value. Inside the per-item loop the same pattern appears twice. `isBzqParam` holds whether `ParameterSetting.m_strBzqParameter` contains `item.paramKey`. Otherwise `isHaveParam` holds whether `m_strBaseBasicParameter` contains it. Each local is assigned and then read once in the next `if`, so it names nothing the expression does not already say. The nearby comments already explain the routing.

I'm inlining each expression into its `if`. I'm not renaming or extracting helpers, because the checks are short and that would add surface for no gain. Evaluation order stays the same. The bzq list is still tested before the basic list, the basic-list check runs only in the else branch, and keys in neither list or with no local row are still skipped. The `Contains` calls and the string comparison have no side effects that would care about being moved. Nothing outside this method depends on these locals, so nothing else needs to change. Existing tests of version parsing and parameter routing should pass unchanged. Useful cases are a non-"1000" status, a key in the bzq list, a key in the basic list, and a key in neither.